The comment above the month-table row striping contradicts itself and misdescribes the code. It says rows 1, 3, 5 are Washi, then claims the second row is white and the third is Washi. The comment should explain the striping correctly so readers aren't misled about which rows get tinted.

The background is chosen by `ctx.PremiumInnerPages && (r++ % 2 == 1)`. Because of the short-circuit, `r` only advances when premium pages are on. When they are on, the postfix increment means each row tests the value `r` held before that row. If `r` starts at zero, which the comment's "rows 0, 2, 4" implies, the first row tests 0 and is white, and the second tests 1 and is Washi. The existing example gets this off by one: it claims the second row tests 0 and that the row where `r` equals 1 is the third. That contradicts its own summary line.

I'll only rewrite the example sentences. The expression is right, so the code stays as it is. The report exporter's striping comment has the same confusion, calling odd indexes "even-positioned", so it needs the same wording fix. A rendering test could pin this down by checking that, with premium pages on, row 0 is white and row 1 is Washi, and that with them off every row is white.